Nothing currently checks the print-job quote flow against a running test cloud. An admin quoting the same AI-generated request twice should get the same request hash and quote id, a quote of 1, and a short opaque pre-authorization token. Submitting that quote for AI development should be refused with status 402 and the message "余额不足，请先充值。". A regression test should lock all of this in.

The role-gate tests already start a TestCloud, write a roles.json into its data folder, sign a user in over an HttpClient, and drive the cloud through the client types. Quoting and submitting print jobs through CloudPrintCenterClient has no coverage there. I want one test that follows the real path an admin takes: quote, quote again, then submit. The server code probably already behaves this way, but that still needs a look, since I am only adding the test. The admin role matters so that a refusal comes from the billing step and not the role gate.

For the quote, I compare request_sha256 and quote_id across two identical calls instead of asserting fixed values. That shows naming is stable without tying the test to one serialization. The prompt is Chinese text so non-ASCII input is part of the hashed request, and brand_ids is left empty. The pre-authorization token is opaque, so I only check that it decodes as base64 to between 1 and 512 bytes. The submit uses a fresh job id, a request_key, and the quote echoed back as request_body. The test asserts the exact 402 status and Chinese message on CloudPrintRequestException, because the client shows that message to users as-is.